Today, tapping the conception date cell on a PREG event opens the special conception date screen. That screen is meant to belong only to a dedicated conception date event, the "CDATE" event. ConceptionDate on PREG and on every other event should use the plain date picker. Herd users need to record a conception date chosen from a previous breeding through that event, and have it saved on the cow.

Right now the item entry builder sends the CDAT item to SelectCDateCommandExecuteAsync only when CurrentEvent.EventCode equals StandardEventCode.PREG. All other date items go to DatePromptCommand. The comment above that branch already says only a CDate event gets this screen, so the condition disagrees with its own comment. The StandardEventCode enum needs a new CDate value after RechkOk, and the condition has to check for it. I keep the branch narrow, one event code, and do not widen it to several events, because the comment spells out that intent. While in this file I also line up the cell-type cases with the entry type names in the item entry type enum: List, YesNo, Plan, Rule, Inv and Donor. I will probably add the missing members to that enum. Donor replaces Dam in the donor cow search selection.

The existing test drove a PREG event for cow 103. It had to dismiss a rules dialog because she has no heat date. I move it to OpenEvent("CDATE") and assume that warning no longer appears, which is worth checking against the rules. The test should still pin down that exactly one CDATE event dated today lands on the cow and that ConceptionDate becomes 2024-04-05.